The completion history is supposed to keep at most 500 entries, but picking a new candidate when the history is already full leaves it one entry over the limit. The cap should hold exactly at 500 so the history stays bounded as intended.

When a candidate is chosen, the history code first removes that entry from SelectHistoryList if it is already there, then trims from the end while Count > 500. The new entry is probably added to the front after that. So with a full list of 500 and a new word, nothing is trimmed and the list ends up at 501. The simplest fix keeps the trimming where it is and changes the loop condition to Count >= 500. That leaves room for the entry about to be inserted, and I avoid reshuffling the code to trim after insertion. If the chosen word is already in the list, removing it lowers the count first, so a re-pick of an existing entry should not drop anything else.

I still need to confirm that SelectHistoryList is the same list the tests reach through setting.ComplementHistoryCandidateList. The test should pad the list to exactly 500 and then call reflectComplement with a word that is not already in it, such as "SELECT" with Type "SQL". It should then assert that the count is still 500.